In the two-digit branch of ToolLevel, the local that holds each digit of TxtLevel is called `VAl`. That name is unclear and oddly capitalised, which makes the sprite-loading code harder to read. The variable should get a name that says it holds a digit character, and behaviour must stay exactly the same.

In the two-digit case, the code takes one character of TxtLevel with Substring and loads the matching sprite from the "LevelSayi/" resources folder. The character at index 1 goes to child "1", and the character at index 0 goes to child "2". The local holding that character is named `VAl`. The name says nothing about its content, and its capitalisation looks like a typo. The resource folder already uses "Sayi" for these digit sprites, so naming the local `Sayi` ties it to what it loads and keeps the wording consistent.

This is a pure rename inside one block. The variable is declared and reused within that branch, so both the declaration and the reassignment have to be renamed. The Substring arguments, the resource paths and the child names stay untouched. I should also check that no other `Sayi` is in scope there that would clash. A test only needs to confirm that a two-digit level still shows the same digit sprites on children "1" and "2" as before.